When a late stage report arrives from an older tunnel generation, the in-memory diagnostic snapshot is overwritten with it. The current generation then appears to move backwards and a generation number can be reissued. Late reports should still be journalled, but they must not roll back the live snapshot.

Right now the stage-recording method in NativeTunnelDiagnostics always builds a new NativeTunnelSnapshot, assigns it to _snapshot, and writes it to _journalPath. The error codes carry over only when _snapshot.Generation equals the incoming generation. A stale generation therefore gets no carry-over, which is intended, but it still replaces the snapshot. Once that happens the stored Generation drops below the newest one, and Begin, which probably derives the next number from the snapshot, can hand out a number that has already been used.

The fix is to build the value first and always journal it, so the record of the late stage is kept. _snapshot gets the new value only when generation >= _snapshot.Generation. I use >= so that normal updates within the same generation still apply. I'm not dropping stale writes entirely, because the journal is meant to hold every stage. A test should record a stage for generation N+1, then a late stage for N, and check that the snapshot stays at N+1 while the journal holds both stages.